The COM interop wrapper for the EFTPOS terminal no longer builds against the reworked message library. The library now wants every message to state its direction, has renamed its constants class, and has renamed some constructor and method parameters. Until the wrapper follows these changes, the COM component cannot ship. The echo, amount, resend-one and resend-all operations should behave exactly as they did before. Every message the wrapper starts must be clearly marked as coming from the cash register, so that the library's flow accepts it and does not reject it as having the wrong direction.

Right now the wrapper imports its defaults through a static using of `DefaultsAndConstants`. It builds `EchoMessage(text)` and `AmountMessage(type)` with no direction. It calls `Amount.Set(..., decimalPlaces: 2, currency: 978)` and creates the resend messages with `reusable: true`. The library has moved on, so all of these are out of step. The flow code now checks `Message.Direction != Directions.Ecr` and throws "Flow must be started from ECR". The `AmountMessage` constructors take an `Enums.Directions` argument with no default. The constants class is now `Const`.

For direction, I want to pass `Enums.Directions.Ecr` explicitly at each place the wrapper creates an echo or amount message. I don't want to add a default to the library constructors. The same types are also built when replies from the terminal are parsed, and those must carry `EftPos`. A silent default would make it easy to get that wrong on one side. Everything this wrapper creates is sent by the ECR, so `Ecr` is the correct value in every case. For `AmountMessage` I keep the overload that takes the message type first. That way the completion, void and refund types still come through, and the constructor that now defaults to `AmountOrConfirmed` is not involved.

The named arguments have to match the new parameter names exactly, including case, or the code won't compile. So `decimalPlaces` becomes `decimalplaces`, and `reusable` becomes `callInit`. The `callInit` rename worries me a little. It probably means the same thing as `reusable: true` did, which is to initialise the message's fields at construction so the `Set` calls that follow have something to write into. I still need to check that in the resend message classes before I trust it. Other wrappers or callers of these constructors probably need the same changes, and I should search for them.

For tests, the new message tests cover parsing, which sets the `EftPos` direction, and framing. From the wrapper side, a useful test would check that an echo or amount message it builds has `Direction == Ecr` and passes the flow's start check. Another should confirm that an amount of, for example, 19.99 is still stored as 1999 with two decimal places and currency 978.